Calling the stock ledger delete on its own, with no data layer passed in (for example from the program entry point with "null"), fails because it expects the caller to supply one. It should work alone: remove only that document's ledger rows and save the result.

The delete method takes an IGenericLazyLoadingFrameDAL from the caller and immediately uses it: GenericDal.Get<BIZTransactionType> on the first line inside the try. When the method runs by itself, as in a test that passes "null" for the data layer, there is nothing to call, so it throws before deleting anything. I also have to respect the callers that do pass a DAL. They own the transaction and commit it themselves, so the method must not commit on their behalf.

My plan is to note at the start whether GenericDal is null. If it is, I create a GenericNhibernateLazyLoadingFrameDAL from the LoginDTO with both flags false, and I commit it just before returning true. When a caller supplies the DAL, nothing changes. The failure path through the catch still needs a look, to decide whether a DAL the method created should be rolled back or closed there. A test should delete one document from seeded ledger rows, check the call returns true, and check that only that document's rows are gone.